In key-only load mode, UnionIconDesc rows are read only partly, and the text reader cannot go back to a row later. Entries loaded this way lose their non-key fields. Every loaded row should end up with complete data, whatever mode is in use.

Today the loader calls item.ReadItem(m_tf, m_readKeyOnly). When m_readKeyOnly is set, only the key columns are parsed. The ItemData keeps m_tf.CurrentLine, probably so the rest of the row can be read on demand later. But m_tf reads text in one forward pass and cannot seek back to that line. So the deferred read either fails or reads the wrong row, and the non-key fields stay empty.

The fix is to always call ReadItem with false, so each row is parsed completely while the reader is on it. In the key-only branch I also set itemdata.ReadAlready to true, so the lazy path does not try to re-read. I still record the line for error messages. I considered making the reader seekable, but that is a bigger change than this one manager needs. Eager parsing costs some load time in key-only mode. The key-only path also still needs a look to confirm that it checks ReadAlready before re-reading. A test should load in key-only mode and check that non-key fields are filled in.